The upload queue in the control manager is touched from two threads without any synchronisation. Transfer enqueues new batch tokens while the single upload worker checks the count and dequeues. Under load this can corrupt the Queue, drop batches, or make the worker read a token that is not there. Enqueue and dequeue need to be consistent with each other so that every queued batch is reliably handed to the worker.

Today Transfer calls _uploadQueue.Enqueue outside the upload lock, and the worker loops on `while (_uploadQueue.Count > 0)` and then calls Dequeue, all with no lock. Queue<T> is not thread-safe, so an enqueue that lands during a dequeue can leave the queue's internal state broken. I'll lock on _uploadQueue itself in both places. In the worker I'll turn the loop into `while (true)` and move the count check and the dequeue into one locked block, breaking when the queue is empty. That way the check and the take are atomic. The _batchDic lookup and the upload work stay outside the lock, so producers don't wait on uploads. I prefer this to swapping in ConcurrentQueue because it stays local and matches the callback queue, which gets the same lock treatment.

This does not close the gap around _uploadWorkerIsAlive. That flag is still read outside the queue lock, so a batch enqueued just as the worker breaks may sit until the next Transfer. I'll update the comment so it is honest about that. A stress test should enqueue from many threads while the worker drains, and assert that every token is dequeued exactly once with no exceptions.